The hint picture dialog in the designer's properties no longer builds. The picture service, the file dialog service and the compression level enum have been reworked elsewhere, and this view model still calls them by their old names and uses the old level names. I want the dialog to work the same way again. Opening an image should import it at the largest level and make its thumbnail from that result. Previewing and adding should apply the level the user picks. The Small, Medium and Large levels should keep giving 150, 300 and 450.

This view model drives the hint picture import. OnOpen asks FileDialogService.ShowOpenFiles for a file and reads it with PictureService.Open. It runs PictureService.Compress at the High value, 450, and makes the thumbnail with GetThumbImage. PreviewCompression and OnAdd both call Compress with the value that GetCompressionValue maps from the chosen CompressionLevel. That mapping gives 150 for Low and 300 for Medium, and anything else, High included, falls through to 450. None of these members match the reworked services any more, so the file fails to compile.

The new PictureService reads files with ReadAllBytes. Its one-argument Compress only re-encodes as JPEG and takes no level, so it cannot stand in for the old call. Transform(bytes, size) scales the picture so its longer side is at most size and saves it as JPEG, and that is what the level number has to feed. The one-argument Transform uses the service's 64-pixel thumb size, so I use it for ThumbData in place of GetThumbImage. The file dialog's open call is now ShowOpenDialog, the same name the report template view model uses. The enum members are now Small, Medium and Large, so the switch case, the import call and the doc comments that mention High and Low need the new names. The numbers 150, 300 and 450 stay as they are.

One behaviour is worth noting. Transform clamps its scale at 1.0, so it never enlarges a picture. A picture smaller than the chosen size is only re-encoded as JPEG. Running Large a second time in OnAdd on data that is already at most 450 does not shrink it further. Small and Medium still scale it down. The comments about the second pass and the double preview on import stay true, and I keep them with only the level name corrected.

A test should open an image larger than 450 pixels. It should check that the stored data's longer side is 450 and the thumbnail's longer side is 64. It should check that adding at Small gives 150 and at Medium gives 300, and that Large leaves a 450 picture at 450. A picture smaller than every level should keep its size. The other callers of the old picture and dialog names probably need the same update and still need a look.